Each notify channel needs a clear way to start the worker that drains its queue, so that callers control when processing begins. It should begin with an empty queue, run in a named background thread and log its start. Unused usings should also be tidied away.

The channel class already has a queue, a thread field, a threadHandler method and the LOG_STARTING and LOG_STARTED messages, probably all declared elsewhere in the class. What it lacks is one public entry point that puts them together. I'll add a virtual Start so derived channels can extend it. It logs LOG_STARTING, clears Queue so stale items from before startup aren't processed, and creates the thread with IsBackground set so it won't keep the process alive on shutdown. The thread is named "NotifyChannel" plus the channel value, which makes it easy to spot in a debugger. Then it starts the thread and logs LOG_STARTED.

Calling Start twice would replace the thread reference and start a second worker. The existing stop logic and the callers still need a look to see how restarts happen. A test should check that the queue is empty after Start, that the thread is a background thread with the expected name, and that both log messages appear. Separately, the unused usings and aliases here and in nearby files can go.